The arena rendering code has built up a lot of noise. It has unused locals: a storage instance, caster and target lookups that are never read, and a sound node that is never used. It also has an import that only fed one of those locals. Instantiate results are cast to GameObject for no reason, and names are vague or inconsistent, such as "temp", "FxEffect", a cast prefab called "soundFxPrefab", and "playerTag" copied into "battleTag". Please clean this up so the file reads clearly and compiles without warnings. Behaviour must not change. The same tidy-up should apply to the related settings and effect classes.

The arena behaviour has grown by copy and paste, and it shows. In CastCombo the parameter is called playerTag and is immediately copied into a local battleTag. Both CastCombo and the skill-cast path look up `characterPrefabBehaviours.First(o => o.Key == battleTag).Value` into a variable `p` that nothing reads. In the cast-effect method, TargetCpBehaviour is fetched and never used. The prefab there is named soundFxPrefab even though it comes from `Render.CastFxPrefab`. When the local player is set up, a `StorageImpl.Instance` local is taken and ignored, and that is the only reason the Settings using is there. Every Instantiate call on a GameObject prefab also ends with `as GameObject`. These prefab fields and loads are probably typed as GameObject, so the generic overload already returns that type and the cast adds nothing.

This is a cleanup, not a fix, so I want the behaviour of every method to stay the same. The main risk is dropping something that has a side effect. The `First(...)` lookups would throw if no entry matched, but in both cast paths the coroutine start right after them is already keyed by that battleTag. StartCastCombo and its sibling probably index characterPrefabBehaviours directly. So removing the lookup probably does not change what happens for a valid tag. That should still be checked rather than assumed. TargetCpBehaviour used `Key != casterBattleTag`, which would throw with only one fighter present. Removing it makes that case stop failing early at that line. I accept this, because the value was never used. The `soundNode` local only held the result of `Instantiate(soundPrefab)`. The instantiation has to stay, because that is what plays the sound, so only the assignment goes.

For naming I go by role rather than type. In the spark-effect method, FxEffect becomes fxEffect, matching the camelCase locals used everywhere else and the name already used in the cast-effect method. Each "temp" becomes popUp or overHeadTextObject. The overhead text case needs the longer name because `overHeadText` is already taken by the OverHeadText component. RenderHit and RenderAnimation take playerBattleTag, while the rest of the class says battleTag, so I align them. Parameter renames are safe here because they only change names inside the method. I should still check that no caller passes these by name. In RenderEmotion, `(emoteId).ToString()` loses its stray parentheses.

I could also replace the `Resources.Load(path, typeof(GameObject)) as GameObject` with the generic load. I leave it alone, because that cast does real work on a non-generic API. The goal is to remove noise without changing how anything is loaded.

Other files follow the same pattern. The settings layers spell out `global::TelsaFen.MeldaVel.Client.Settings.StorageImpl` on every access. They get a proper using, which is where the import removed from the arena file really belongs. The popup utility, damage popup helper and MagicBoltDriver drop their redundant `as GameObject` casts. In MagicBoltDriver, the sine result called `angle` is actually a height offset, and I rename it to say so. One more thing to confirm: nothing else in the arena file uses a Settings type, or dropping its using will break the build.

There is no new logic to test, so the check is that nothing regressed. The project must compile with no unused-variable warnings in these files. A battle should still spawn both characters. Casting a combo and a skill should still restart the cast coroutine per battle tag. Cast and spark effects should still appear under the caster's holder, and totems should still be placed. Emote and interrupt popups should still appear above the fighter and disappear after three seconds. Damage text should still show for non-zero health diffs. The settings toggles should still read and write storage.